After a sync removes a job from the job list, the job count badge on the list screen keeps showing the old number. The rows update, but the count does not. The badge should always match the jobs actually listed, so crews can trust it at a glance.

In the page model, the Jobs setter raises JobCount, JobLocations and Jobs when the whole collection is replaced. The comment there admits that later additions and removals raise nothing for those computed properties. When a sync message arrives, the handler adds or removes a single job with Jobs.Add or Jobs.Remove inside Device.BeginInvokeOnMainThread. The list rows follow because they are bound to the collection itself, but the bound JobCount is never re-read, so the badge goes stale. I could reassign Jobs to force every notification. The smaller step is to raise JobCount right after each Add and Remove, on the same main-thread callback. JobLocations probably has the same gap and still needs a look. I'll also update the setter's comment.

For the test, I'll change job 1002's status and also remove job 2001 from the store under lock. After the sleep, I'll check that the row for J1002 still reads "On site" and that the badge, the last line on the screen, shows 3.